The more menu still depends on the old RotoGrinders models namespace. Its settings link navigates against a nav host id that the current layout no longer uses. The privacy policy URL is hardcoded, so it ignores the app's server routing. Bring this screen in line with the rest of the app.

Right now this fragment imports RotoGrinders.Core.Models, and the models now live under JallaTra.Core.Models, so the import has to follow them. The settings link calls FindNavController with Resource.Id.main_nav_host_fragment. The host id the layout now uses is probably nav_host_fragment, so I'll point the call there before calling Navigate with action_home_fragment. I should check that the activity layout really declares that id, otherwise the lookup fails at click time. GetPrivacyPolicy builds a literal URL and fetches it.

Other network calls across the app (offers, login, register, the article feeds) are being passed through Utils.ServerUrl. This URL should go through it too rather than getting its own rewrite logic, so routing lives in one place. The blocking fetch inside the click handler stays as it is. A test should check that the settings link reaches the home destination and that the privacy policy request uses the ServerUrl-mapped address.